The trigger test that checks how a failing task is wrapped depends on the .NET runtime's own wording for an argument-out-of-range error. That wording can vary by runtime version and UI culture. The assertion should check only message text the test itself supplies.

At present the test sets `trigger.Task` to an action that throws `ArgumentOutOfRangeException("range")`. It then asserts that the wrapped `Exception` message starts with "Task failed to execute [Specified argument". The string "range" is only the parameter name. The leading text comes from the framework's default message, which is localized and whose layout around the parameter name has probably changed between runtimes. So the test's outcome depends on the machine running it rather than on the trigger's behaviour.

I will throw an exception whose message the test controls fully. `InvalidOperationException("no target")` works because it takes a message and has no parameter-name suffix. The type check on `failure.InnerException` moves to that type. The prefix check becomes "Task failed to execute [no target,". I include the comma because it pins down where the inner message ends inside the wrapper's format, so the test confirms the inner message is placed verbatim. The earlier assertions in this test stay untouched.